Several menu-strip controls on the main form still carry designer placeholder names that say nothing about what they do. The "Patch:" button that renames the current patch is called toolStripTextBox1. The "Save" button that writes patch changes to Presets.dat is called toolStripTextBox2, and both are buttons, not text boxes. The "Minimize to tray icon" item is called mToolStripMenuItem. Their click handlers follow the same names. This makes the form code and the tests that call these handlers by name hard to read and easy to mix up. The controls and handlers should have names that describe their purpose, with no change in behaviour.

The main form's menu strip holds, in order, the Options and View menus, a "Patch:" button, the presetsList combo box and a "Save" button. The View menu holds "Lock aspect ratio" and "Minimize to tray icon". The two buttons are declared as ToolStripButton but named toolStripTextBox1 and toolStripTextBox2, and the tray item is mToolStripMenuItem. Their Click events are wired to toolStripTextBox1_Click, toolStripTextBox2_Click and mToolStripMenuItem_Click. The names are misleading twice over: "TextBox" is the wrong control type, and the numbers carry no meaning. Only the tooltips ("Click to rename current patch", "Save patch changes to the Presets.dat file") and the Text values say what the controls are for.

I'm going with renamePatchToolStripButton, savePatchToolStripButton and minimizeToTrayIconToolStripMenuItem. These follow the designer's usual pattern of purpose plus control type, like the existing lockAspectRatioToolStripMenuItem and quitToolStripMenuItem. Naming them after their visible Text ("patchToolStripButton", "saveToolStripButton") would be weaker, because "Patch:" reads like a label and hides the fact that clicking it renames. The handlers become renamePatchToolStripButton_Click, savePatchToolStripButton_Click and minimizeToTrayIconToolStripMenuItem_Click, which is the name the designer itself would generate.

In the designer file every mention has to move together: the construction in InitializeComponent, the menuStrip1 and View-menu AddRange lists, the property blocks and their comment headers, the Name strings, the event hookups and the field declarations. Only identifiers and Name strings change. Every other property in those blocks keeps its value, including AutoSize false, the 224-grey BackColor, the sizes (70×24, 100×22, 186×22), Margin, TextAlign, Text and ToolTipText. The order of items on the strip stays the same.

Outside the designer, the handler methods in the form's code files need the same renames. savePatchToolStripButton_Click still just calls PatchSave. renamePatchToolStripButton_Click keeps its current body, which uses Math.Max(presetsList.SelectedIndex, 0) so that with no selection it renames patch 1. The tray handler still calls Hide and shows notifyIcon1. There is probably nothing else referring to these fields, but I'll search the project for the old names to be sure.

The tests are the real risk. They call handlers by name through reflection with Call(form, "toolStripTextBox1_Click", …), so the compiler won't catch stale strings. A missed rename only shows up as a runtime failure. The strings in the patch tests and the tray test need updating. While I'm in the tests, the routing-dialog test calls "ch_MouseClick" on a checkbox. That string has to match whatever the handler in that dialog is now called, which looks like ch_MouseDown, so I'll check it and update it alongside.

The existing tests already cover the behaviour I need to keep, so no new test is required. Saving with no selection must still set Memory[0,0,6] after the click. Renaming with no selection must still change presetsList.Items[0] to the entered name, "Drums" in that test. The tray action must hide the form and make the icon visible, and double-clicking the icon must restore it. If all of these pass under the new handler names, the wiring is intact and nothing about behaviour has moved.